The connection graph builder keeps its own ways of naming and colouring connections. Edge descriptions come from a helper in the Excel report code instead of the shared enum description helper in RbmCommon. Edge colours go through a local lookup that falls back to grey. The builder also has several local guards that the export model and other exporters are being reworked to handle differently. I want the graph to take each edge's description from the same RbmCommon enum description as the rest of the suite, and its colour straight from ConnectionSubTypesColors, with the builder kept short.

The builder copies the incoming data into an entries list. It skips null entries and entries without BasicInfo, and treats a null data argument as empty. The first loop makes one node per element id. When an id shows up again, it merges DrawElementConnections into the existing node and moves on. The second loop walks the connections of entries that draw connections and have a non-null Connections. It skips self-connections and uses drawnPairs to keep one edge per unordered pair. It adds a bare node, labelled with the id and with DrawConnections set to false, for any target that is not already a node. Each edge's Description comes from ExportExcelReport.GetConnectionDescription and its Color from a local GetColor. GetColor tries ConnectionSubTypesColors.ConnectionColorAsRGBString and falls back to DefaultEdgeColor, grey.

The description is the real problem. The graph labels connections through an Excel-report helper, while the rest of the suite names enum values through RbmCommon's description attributes. The two texts can drift apart. Calling SystemEnumDescription.GetSystemEnumDescription(subType) directly keeps the graph in step with everything else and means importing RbmCommon.Helpers.Description. The Excel report file is being reshaped in the same pass and gains an import of that namespace too. For colour I index ConnectionColorAsRGBString by subType.ToString() and drop GetColor and DefaultEdgeColor. I could keep GetColor as a thin wrapper, but a grey fallback hides a subtype with no colour entry, and only the graph uses it.

While reshaping the builder I also fold the defensive scaffolding back into plain loops over data. I am clear about what that changes. A null data argument, a null entry or a null BasicInfo now throws. An entry whose DrawElementConnections is true but whose Connections is null throws. The model file is also dropping the empty-dictionary initialisers on ElementConnections, so that case needs a real look at whoever fills Connections. An element listed twice now makes nodes.Add throw on the duplicate key, where before its flags were merged. A subtype missing from the colour dictionary throws KeyNotFoundException instead of going grey. I need to check every caller before relying on any of these, because none of them is a behaviour I want to keep.

Some removals change nothing. Setting DrawConnections = false on a bare target node is probably the bool's default anyway. Math.Max(1, count) in PlaceOnCircle never mattered for an empty graph, because the loop body does not run when count is 0. Dropping the self-connection skip does change output. An element that lists itself now gets an edge from its node to itself, recorded once as the pair (id, id), and no extra node is created because the node already exists.

Nothing outside the builder has to change for this file. ExportExcelReport.IsHazardousConnection is still used for IsHazardous, so that helper stays. I should look at whether GetConnectionDescription is still used elsewhere once the graph stops calling it. The doc comment on the build method should stop promising that a repeated element becomes one node, since the code no longer does that.

Tests should pin down a few things. Node order must follow data, then connected elements that data does not list, in key order. Each unordered pair must give exactly one edge even when both ends list each other. Each edge's Description must equal SystemEnumDescription.GetSystemEnumDescription for its subtype, and its Color must equal the ConnectionColorAsRGBString entry. Labels must include the level only when showLevelOfEachConnection is true. Nodes must sit on the circle with the first one at the top. I would also write tests that record what now happens with duplicate ids, a self-connection and a subtype with no colour, so any later decision about them is made on purpose.